Pressing cancel during a game update should simply pause it. Today the cancellation surfaces as an error or a retried update check. Separately, when the install path is invalid, the update check goes on to send further availability messages after reporting the error. Both flows should stop cleanly.

The update routine wraps its work in a try with several catches, one of which re-runs UpdateCheck and returns, another handling UnauthorizedAccessException by clearing IsUpdating. A cancellation raised by the token from CancelUpdateCommand probably lands in one of these generic handlers, so the user sees a failure, or a retry, instead of a pause. I'll add a dedicated OperationCanceledException catch that just returns, placed after the catch that re-runs UpdateCheck and ahead of the UnauthorizedAccessException one, since the cancel command already left the state paused; touching IsUpdating again there could fight with it. Its position matters because a broader catch earlier would swallow it; the catch order still needs a check.

In the update check, the invalid-path branch sets UpdateIsAvailable false, sets InvalidPath and sends UpdateError, then falls through to the UpdateIsAvailable test and whatever follows. Returning right after the error send stops anything later in the method from also reacting, though it is worth checking what comes after that branch so nothing needed is skipped. Tests should confirm cancelling yields no error message and stays paused, and that an invalid path sends only UpdateError.